The enum member names for MFP job types and event IDs are inconsistent across the simulator. Different places use different prefixes for the same values, such as eMFPJobTypeCopy, MFP_JOB_TYPE_COPY and E_MFP_JOB_COPY, or eEventIDOnJobCompleted and EOSA_EVENT_ID_JOB_COMPLETED. Some code also casts through a separate enum. The names should be one short, consistent set, so that the code compiles against a single definition and is easy to read and search.

In the job-completed event class, the job ID getter switches on the job type. It matches eMFPJobTypeCopy, eMFPJobTypePrint, eMFPJobTypeScan and eMFPJobTypeDocFiling, and casts _details.JobResults to the matching results type to read mfpjobid.Item. The Type property returns eEventIDOnJobCompleted. Elsewhere in the project, the same values go by other spellings. The web service subscribes with EOSA_EVENT_ID_JOB_COMPLETED and creates jobs with MFP_JOB_TYPE_SCAN. The request handler uses E_MFP_JOB_SCAN and E_JOB_STARTED. The authorization code casts jobtype to EnumMfpJobType and matches SCANJOB. The enums are being unified to short names: COPY, PRINT, SCAN and DOCFILING for job types, and ON_JOB_COMPLETED, ON_JOB_STARTED and similar names for events. Each use site has to follow.

Here, only the names change: the four case labels, the Type getter and the @link in the doc comment. The cast logic and the default returning null stay as they are. I rename rather than keep aliases, so there is one definition and the stale spellings cannot creep back. The risk is a miss. Any remaining old name should fail the build, which is the check I want, though reflection or string-based lookups of enum names are worth a search. A test should confirm that this event still reports ON_JOB_COMPLETED, and that each of the four job types yields the mfpjobid from its matching results type.